When a gun is added to a custom syndicate, the app invites them into the syndicate's chat channel. The same invite then fires again on every later channel list the guns tab fetches. A gun who leaves the syndicate chat gets pulled straight back in. They should be invited once and stay out after they leave.

In the callback passed to AddGunToSyndicate, the code subscribes an anonymous lambda to _chatService.OnListOfChannelsReceived and then calls GetListOfChannels. That lambda is never unsubscribed, and being anonymous it cannot be. So every later OnListOfChannelsReceived raise runs it again. If that list contains the channel whose Url matches message.CustomSyndicate.ChatUrl, it calls InviteWithUserId for _gun.Id. The guns tab probably requests channel lists on its own, which is how a gun who left gets re-invited.

I'll hold the handler in a local EventHandler<ChatEventArguments> so it can refer to itself and detach. I'm choosing not to detach unconditionally on the first raise. A list that doesn't yet include the new channel, or a null args, would then drop the invite entirely. Instead, the handler returns early when no matching channel is found. It unsubscribes only once the channel is present, before calling InviteWithUserId.

The existing syndicate test can pin this down. Have Bob leave the chat through the Sendbird API, return to tab 3 and wait for the channel list. Then assert Bob is not a member. That requires making Api.Chat and Api.Send public.